The parcels control code still has leftovers that make it hard to read and maintain. One flag has a name that does not say what it tracks. Two object-id collections are built through a pointless double-suffixed temporary and then aliased. A point variable is named as if it were a minimum extent, although it holds an insertion point. The autofilter calls also carry redundant casts. I want these spots cleaned up so the names match their meaning and the extra indirection is gone, with no change in behaviour. This keeps later edits to the redraw, export and spatial-check logic from being misread.

The control has several places where the code does the right thing but reads badly. In the redraw path after editing a row, a boolean called uId records whether the picked entity newObjId is among the ids already drawn for that row. If it is, the entity gets removed along with the others through RemoveEntities. If not, it is removed separately with RemoveEntity. The name uId says nothing about that, so I will call it pickedIsDrawn. The loop, the break and the negated check stay exactly as they are. Only the identifier changes.

In the export routine, the autofilter on the main and vertex sheets is set by casting the result of workBook.GetWorkSheet to IXLRangeBase before calling SetAutoFilter. I am assuming the worksheet type returned there already exposes SetAutoFilter(bool), either directly or through an interface it implements. I still need to confirm that, because if the method only lives on IXLRangeBase as an explicit implementation, dropping the cast would not compile. If it resolves the same way, calling it directly removes noise and keeps the same effect on both sheets.

When the temporary parcel is built, the code creates tmpIdss, adds plId, and then assigns it to tmpIds. For the label it creates tmpIdLabelss, adds dbId, and assigns it to tmpIdLabel. Each alias points at the same collection, so there is no copy and no reason for two names. I will construct tmpIds and tmpIdLabel directly and add to them. The later uses keep the same collection contents: the XData calls, and the comments saying ProcessByLines, ProcessByPolygons and ProcessByPoints read DatabaseId and TextString back. The double-s names read like typos and invite someone to "fix" the wrong one.

In the punctual containment check, pMin holds tmpGeom.InsertionPoint. The neighbouring comment already explains that DrawRow returns the label text id for punctual rows, so the insertion point of that text is what gets tested. Calling it pMin suggests a bounding-box minimum, which would mislead anyone comparing this with the linear or polygonal branches. I will rename it insPoint. The rename applies both where Vertex is filled and where it is passed to AcFunctions.IsPointInside.

I prefer renaming in place over deeper restructuring, such as extracting a helper for building a single-id collection. The goal is readability without any risk to the AutoCAD interaction, and a helper would widen the change for two call sites. The renames are local variables, so nothing outside these methods depends on them. I should still search the file for any other uses of pMin, uId, tmpIdss or tmpIdLabelss so none are left dangling.

There is no new behaviour to test. A check should confirm the build succeeds, especially the autofilter calls without the cast. Beyond that, the existing flows should behave as before. Editing a punctual row with and without a picked entity should still remove the right entities. Exporting to the workbook should still put autofilters on both sheets. Processing a temporary parcel should still attach XData to the polyline and its label. The point-in-perimeter check for punctual themes should still give the same segment results.